Date/time values in the Priveno "Z"/"L" text format are written and read using the current user's culture. On machines whose culture uses a different time separator or a non-Gregorian calendar (for example Thai), the text that is produced differs from the fixed format, and the same text may fail to parse or come back with a wrong year. The format is meant to be stored and exchanged, so writing and reading should give the same result on every machine, whatever its regional settings.

StringToDateTime calls DateTime.ParseExact with a null provider, so it uses the current culture. DateTimeToString calls ToString with the format but no provider. The format strings look fixed, but in .NET custom formats the ":" is the culture's time separator, and the year is read and written in the culture's calendar. A value written under a Buddhist-calendar culture therefore gets a shifted year. A culture with another time separator writes text that a different machine cannot parse with the same pattern. The "T", "Z" and "L" parts are not format specifiers, so they pass through as literals. The bug is only the separator and the calendar.

The fix is to pass CultureInfo.InvariantCulture to both ParseExact calls and both ToString calls. I could instead quote the separators or force a calendar, but that only patches single symptoms. The invariant culture matches what this format is meant to be. The Kind handling does not change: "Z" parses with AdjustToUniversal and is rebuilt as Utc, and "L" is rebuilt as Local. Unspecified values are still written with "L". This file uses CultureInfo without a namespace prefix, so I need to check that System.Globalization is imported here. The same pattern exists elsewhere: a second formatter that picks Z or L by kind, and the exporter's TryParseExact with AssumeUniversal. Both need the invariant provider as well, or they stay out of step with this file.

A test should set CurrentCulture to a non-Gregorian culture such as th-TH, and ideally also to one with a non-colon time separator. It should check that DateTimeToString gives the expected Gregorian text with colons, and that StringToDateTime round-trips both the Utc and Local cases with the correct Kind.